On a SQLite database, logging in through the overload that takes a tryExternalAuthentication flag can block or fail. The login attempt is written on a separate connection while the login's transaction still holds the only writer. Logins should complete normally on SQLite.

Today the LoginAsync overload with tryExternalAuthentication carries a plain [UnitOfWork]. That means it is transactional by default, and it simply forwards to the four-argument LoginAsync. The login attempt record is saved on a connection of its own while that unit of work is open. SQLite allows only one writer until commit. So if the outer transaction has taken the write lock, the attempt write has to wait for it, and the login probably times out or throws a busy error. I make this unit of work non-transactional with isTransactional: false, so no writer lock is held across the attempt save.

I could instead move the attempt save onto the same connection. That would mean reworking how attempts are stored, which reaches beyond this overload. The four-argument LoginAsync that this one calls, and any other login paths, still need a look, because they may open their own transactional unit of work and hit the same lock. A test should run this overload against SQLite for both a successful and a failed password and check that it returns without a lock error and that the attempt is recorded.